The mission summary screen never shows the player's rank. The LevelRank area has three rank text slots, but they hold no text and nothing ever reveals them, so a won mission looks the same whether or not the player met every objective. Each earned rank should appear in turn as its rank icon arrives: "MISSION COMPLETE", then "ALL OBJECTIVES", then "ALL SECRETS". Ranks that were not earned should stay hidden. This has to work while the summary has time stopped. The summary screen should also get a tutorial button that plays a few short narrated subtitle lines explaining the screen.

Right now the summary builder creates the LevelRank object as a bare UI object. It attaches LevelRankAnimationDistributer with a spawn anchor, container, offset, timings and the rank, defeat and full-rank prefabs. It passes three empty Text objects as rank1, rank2 and rank3. Nothing in the scene drives those texts. The distributer spawns SummaryRank clones into the container, which here is the ranks object itself. The rank texts are probably meant to be switched on by an animation event, activateRankText, but LevelRank has no Animator. The texts also carry no string, so even if they were shown they would be blank. I still need to check how activateRankText works and whether the texts start hidden. The test expects the unearned Rank3Text not to be found.

I'll give LevelRank an Animator and build its controller in code: an Idle state plus states Rank1 to Rank3, each 0.25 long. Each rank state fires activateRankText at 0.5. I could instead have the distributer set the texts directly as it spawns each rank. But its fields already assume an animation-driven reveal, so it is better to supply the missing animator than to change that script. The transitions are chained, Idle to Rank1 to Rank2 to Rank3. Each one fires when the count of children named "SummaryRank(Clone)" under ranks reaches that rank's number. This keeps the reveal in order and in step with the spawned icons. A defeat spawns no SummaryRank, so the animator stays in Idle and no text shows. The summary stops time, so the animator must use AnimatorUpdateMode.UnscaledTime, or it would never advance. A small local helper creates each rank text with its fixed label: "MISSION COMPLETE", "ALL OBJECTIVES", "ALL SECRETS".

For the tutorial I call BuildSubtitles on the canvas, so a subtitle manager exists under the summary canvas. The meaning of its null second argument is worth a quick recheck. Under a narrator Image I add three Subtitle objects. Each holds one SubtitlePart with textTag SUMMARY_TUT_1 to SUMMARY_TUT_3 and timeToShow 3. The lines and the narrator start inactive. A SummaryTutorial object gets the narrator and the lines, and a tutorial button calls its CheckOutTutorial.

The localisation table needs the three SUMMARY_TUT keys. The SummaryRank prefab's instance name must stay "SummaryRank(Clone)" for the transition check to keep matching.

The sniper test should pin down the reveal. After about 1.5 seconds on a win where every objective is met and no secrets are found, Rank1Text reads "MISSION COMPLETE", Rank2Text reads "ALL OBJECTIVES", and Rank3Text cannot be found. Then tapping the tutorial button and waiting should put the localized SUMMARY_TUT_1 text into the summary canvas's subtitle text.